Entering a housing room should only put the player into edit mode when the entry was an edit entry, and only once on arrival. A repeated edit request while one is pending, or a stale pending edit left over after leaving, must not trigger edit mode.

The housing tests already cover the undo list, but nothing pins down how HousingManager handles room entries. I want a test asserting that StartHousingVisit succeeds and marks no edit, and that a StartHousingEdit issued while that entry is still waiting for the server's answer is refused. TakeEditEntry should report the edit only once, returning true the first time and false after that. Clear, which runs on leaving the housing, should drop a pending edit entry so it cannot fire on a later arrival.

I'll group the results into tuples so one test checks the whole sequence, and end with Clear so the manager is left empty. Whether HousingManager already behaves this way still needs a look. If it does not, the manager has to change along with the test. The test should use only the public entry points, not internal flags.